The experiments can only read the 20 Newsgroups collection. We also want to run them on Reuters, Classic and 7 Sector. These come in the same train/test and category-folder layout, driven by categories.txt. 7 Sector differs in two ways: its documents are HTML web pages, and they sit in industry folders nested under each sector. Each collection's data set should also carry its own name, so that results and reports can tell the runs apart.

Today _20NewsgroupDataSetRetrieve hardcodes three things. It sets DataSetName to "_20Newsgroup". GetDataByType takes only the files directly inside each category folder through Directory.GetFiles. Each file is read with FileReadHelper.ReadFileContent. GetDataByType is also private static, so nothing about it can vary per collection. The layout logic is what I want to reuse: categories.txt, train\ and test\, and the exception on a missing category folder. I don't want to copy the loop three times, so I'll make this class the base and expose three protected virtual hooks. Name covers the data set name, DocumentSearch is the SearchOption passed to GetFiles, and ReadContent reads one file. Their defaults reproduce the current behaviour exactly, so 20 Newsgroups reads the same as before. GetDataByType has to become an instance method so it can call the hooks.

Reuters and Classic only override Name. 7 Sector overrides all three: it searches AllDirectories to reach the nested industry folders and reads with FileReadHelper.ReadHTMLFileContent. One edge case needs watching. With AllDirectories, any stray non-document file under a sector folder gets picked up, because the pattern is "*". Tests should pin down three things: 20 Newsgroups still reports the same name and top-level-only files, 7 Sector finds files two levels deep and strips their HTML, and a missing category folder still throws for the derived readers. Whatever picks the reader from AlgorithmConfiguration.DataSetName probably needs new entries too. I still need to check that.